The custom list control in JuLIStage misbehaves in three ways. Long item text that should scroll sideways never animates, because nothing ever requests the repeated redraws. Clicking in the popup picks the wrong option whenever the popup row spacing differs from the list's item height. Clicking the empty area below the last item tries to select an index that does not exist. All three should be fixed so scrolling, popup picks and clicks behave as users expect.

Right now the paint path advances m_MoveXpoint by 10 and sets m_bRefreshThread so that "the timer" keeps asking for redraws. But in InitializeComponent no components container is created and m_RefreshTimer is never constructed or wired to m_RefreshTimer_Tick, so nothing drives the animation. I'll create the container and the timer in InitializeComponent and hook up the Tick handler. In the paint code I'll set the flag unconditionally, since the old guard added nothing, and enable the timer if it isn't already running. Only enabling when it's off avoids setting the property again on every paint. The tick handler probably needs to be checked so it stops or disables itself once the flag clears.

The popup click divides Y by ItemHeight. The popup rows, though, are laid out with m_Interval, so I'll divide by that and cast to int. The list click adds TopIndex to the row number without checking the result against Items.Count, and a click below the last item leads to an out-of-range SelectedIndex. I'll return early in that case. Tests should check that a click past the final row leaves the selection unchanged, that popup row picks line up when m_Interval differs from ItemHeight, and that the timer becomes enabled when overflowing text is drawn.